The HUD's swap-weapon button in the built level does not work properly. After the hero picks up a second weapon, clicking the button should switch weapons and show both weapon icons, just as the P key does. Right now the button's icon state starts out unset.

In the level builder, `AddComponent` puts the `SwapWeaponButton` on the swap object and `Fill` creates its sprites from the names "selectedWeapon" and "secondaryWeapon". Probably it only sets `weaponSprite1` and `weaponSprite2`. The component's `selectedWeapon` and `secondaryWeapon` fields stay null. My guess is that the component reads and exchanges those two fields when it redraws or swaps the icons, so the first click or icon refresh hits a null reference. That still needs checking in `SwapWeaponButton`.

I could make `SwapWeaponButton` set these fields itself on startup. I would rather leave game code alone and have the builder wire the component the way a saved scene would. So I keep the `Fill` result, point `selectedWeapon` at `weaponSprite1` and `secondaryWeapon` at `weaponSprite2`, and only then call `Wire` for "Swap". The two fields must start on different sprites, or a swap would show the same icon twice.

A test should give the hero a second weapon by pickup and check that both the P key and sending `OnClick` to SwapWeaponButton toggle `currentWeapon`. It should then empty the weapon and check that the button goes away.